The machine map misbehaves when vehicles or devices are not on it. If a vehicle has been removed from Veiculos, was never added, or the map was cleared, a status change on it throws. The same happens when a device's collection changes visibility after it leaves DispositivosTrabalhandoPorAplicacao. If a device is removed and added again, or put in place of another device with the indexer, it is drawn twice or not at all. Changes to anything off the map should be ignored, and a re-added or replacing device should be drawn exactly once.

The vehicle status handler looks up VehiclesIndexDictionary with the indexer, and its comment says it throws for a vehicle that was never added. The PropertyChanged handlers for alarm, point, intermittent and continuous collections also use the indexer on their Index…Dictionary. Their comments say the identity must already be registered. So any event from an object that was removed, never added, or cleared by ClearAllPrimitivesAndVehicles raises KeyNotFoundException. I plan to use TryGetValue and return when there is no index. Things that are not on the map are then simply left alone, which is what "not on the map" should mean.

Replace in the device CollectionChanged handler only rewrites aggregate slots that already hold the incoming device's collections. A new device therefore never reaches the aggregates, and the outgoing device is never taken out. I want Replace to fall through to Remove for OldItems and then add NewItems the way Add does. That is better than patching the slot-rewrite logic, because it reuses paths that already work. Re-adding one item is a second case. The continuous-telemetry Add path detaches PropertyChanged before attaching, but it does not detach the Telemetrias CollectionChanged handlers. A device added twice then gets a doubled subscription and draws twice. I also need to detach both TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged up front.

The test should check five things. Removing a vehicle and then moving it does not throw. Hiding a removed device's collection does nothing. A re-added device's new continuous geometry is drawn once. A Replace draws the incoming device's point and drops the outgoing one. After ClearAllPrimitivesAndVehicles, further status and visibility changes must not throw.